The delete handler's local variables are named backwards. The one called s_ID holds the hidden list text, and s_H holds the selected identifier wrapped in commas. This makes the removal logic hard to read and easy to break. The names should match what they hold, and behaviour should stay exactly the same.

In btn_删除_Click, the code wraps the selected lst_Main item in commas and stores it in s_H. It loads the trimmed txt_Hide text into s_ID and adds a leading comma if the text lacks one. It then replaces the wrapped item with a single comma, clears the result when only "," remains, and writes it back before removing the item from the list. The logic works, but the names are inverted. "ID" reads like the identifier being removed, yet it holds the accumulated hidden string. Anyone changing this handler could easily pass the wrong variable to Replace.

I'll swap the roles so s_ID is the comma-wrapped selected identifier and s_H is the hidden text. That means reordering the declarations and renaming every use consistently. I'm not renaming to longer descriptive names, so the handler stays in line with the two-variable convention the form already uses. No other logic changes: the empty-selection guard, the leading-comma fix, the Replace call and the "," to empty rule all stay as they are. A test should delete a middle item and the only item, and check that txt_Hide ends up exactly as it did before.